Invoice numbers issued by the tax-control system end up only in that system's database, and ERP never receives them. The "sync ticket number" screen is unfinished, so staff cannot copy invoice numbers and billing dates back onto ERP documents. This needs to be possible from the barcode client.

This class already wraps ERP calls. Each method builds a BelreMexERPServerCaller with AppUtil.CurrentRentId and AppUtil.BarCodeSoaUrl, sets rentid and chainid on a RequestPacket, and reads values from the ResponsePacket. The sync form reads rows from tab_hastax and turns them into a JSON list of docno, ticketno and billdate. It then needs a single call that pushes the whole list to ERP and reports how many documents were updated. I am adding UpdateEnsureTicketno, which follows the same shape as the methods around it. It sends the JSON as a single "tickets" parameter to BarCodeAction.UpdateEnsureTicketno rather than one call per ticket, because that keeps everything to one round trip.

The method returns an int so the form can tell failure apart from zero updates. When respe.State is negative it returns -1. Otherwise it returns the "count" result converted with _c.ToInt. The server action name and the "count" key still need to match on the ERP side. A test should check that a negative state gives -1 and that a normal response passes the count through.